The hand-written event accessors for ValueObjectChanged cast the result of Delegate.Combine and Delegate.Remove through an extra object step before the typed cast. That step does nothing and makes the code harder to read. It should go, and subscription behavior must stay exactly as it is.

The add and remove accessors for m_valueObjectChanged use a lock-free loop. Each pass reads the current delegate into compare and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, and it retries until no other thread has changed the field in between. Delegate.Combine and Delegate.Remove return Delegate, which is a reference type, so one explicit cast to EventHandler<ValueObjectChangedEventArgs> is enough. Casting to object first adds nothing and only clutters a piece of code that is already tricky. I am removing that step and keeping the loop, the CompareExchange call and the retry condition as they are.

The same pattern for ConfiguredObjectChanged in the sibling class gets the same cleanup, so both places read the same way. The edge cases are unchanged. Remove can still return null when the last handler goes, and casting null works the same with or without the object step. An invalid cast would still fail at run time, just as before. Existing tests that subscribe and unsubscribe handlers, including from several threads at once, should keep passing without changes.